The scripted test runs send requests whose argument names do not match what the session's request handlers expect. For example, the spell cast sends `cls` instead of `class`, and the feat use sends `subFeat` instead of `sub`. Those arguments are probably dropped or rejected, so the scenarios are not exercising what they claim. The requests should use the handlers' real parameter names.

In this file, the casting step calls `_session.Request("cast-spell", ...)` with an anonymous object whose class field is named `cls`. The feat step sends `use-feat` with `subFeat = 0`. The request layer probably serializes the property names as they are written, so the handler looking for `class` and `sub` never sees those values. The cast may then fall back to a default class, and the feat's sub-feat is ignored. The fix is to rename the properties so they match the handler: `@class` for the class, because `class` is a C# keyword and needs the verbatim prefix, and `sub` for the sub-feat. The values themselves stay the same.

The same mismatch shows up elsewhere. `spell-memorize` uses PascalCase keys and should use lowercase ones such as `@class`, `level`, `slot`, `spell` and `meta`. `examine` should send `@object` instead of `id`. `possess-familiar` should send `target` instead of `by`. I still need to look over the other `Request` call sites against the handler definitions. A check worth having: a request carrying an unknown argument name should fail loudly, so a mismatch like this can't pass silently again.